The messaging layer no longer builds. Several places that load legal and management links from the data service take the returned array, wrap it in a general business-object list, and assign that to a relation list, and the compiler now rejects this. Those places should compile again and still hand back the same relation lists, so the affinity graph and group-to-group graph loading keep working.

Today the affinity-graph code assigns new BOList(rDRRAC.Content.Array) straight to legalLinks and managementLinks. The two-group code does the same with ggLinks into a BORelationList local, then iterates it as BORelation items to swap copies for shared objects. That only compiled while BOList converted implicitly to BORelationList. Probably that conversion is now explicit. A related file also has to cast a null argument to BOPropertyDef, which suggests new overloads are appearing in the same area.

The smallest fix is to keep the existing BOList wrapping and make the conversion explicit at each of the three sites. That keeps whatever the conversion already does to the elements. I could build a BORelationList from the array directly instead, but whether it has such a constructor, and whether that would behave the same, still needs a look. So I stay with the conversion. The empty-list branches that use new BORelationList() do not change. A test should check that a successful response yields a relation list whose items enumerate as BORelation. The shared-object replacement loop should still find them. A failed status should still return null, or a MessagingError, before any conversion happens.